The LLBLGen framework helpers no longer build against the current set of referenced libraries. The name FieldInfo, plus a few collection-typed calls elsewhere, are now ambiguous or mismatched. The framework should compile again without any change in how the helpers behave at runtime.

This helper gets the fields type for the caller, resolves the entity type, and asks ReflectionHelper.GetFields for the fields. It then walks each field and builds an EntityProperty from the field's name. The code names FieldInfo without qualification. That probably clashes now with a FieldInfo type that comes into scope through another imported namespace, most likely SD.LLBLGen.Pro.ORMSupportClasses, so the compiler cannot resolve it. I will spell out System.Reflection.FieldInfo at both places: the list declaration and the foreach variable. A using alias would also work, but it changes name resolution for the whole file just to fix two references, and spelling the name out keeps the intent clear.

The same build break appears in other files. Calls to LLBLGenCommon.GetEntityInCollection and ListAdapter.Convert need an explicit cast to the non-generic System.Collections.IList. Stale System.Data.SqlClient usings also go. Nothing in the loop changes: only null statics are assigned, so repeated calls still do not replace existing values. The main check is that the project compiles. A test should confirm that the helper still fills null static fields from the entity's properties and leaves fields that are already set alone.